The raid quest confirmation dialog reads the player's current raid points into a one-letter local named `p`. The same letter appears in the comment that explains the LessUsePoint preview. The name says nothing about what the value is, so a reader has to trace it back to `PlayerService.Instance.GetRaidPoint()`. The RP arithmetic in the dialog is already easy to misread. Rename the local to something descriptive and keep the comment in step with it. The dialog's text and the numbers it shows must not change.

Right now the method stores `PlayerService.Instance.GetRaidPoint()` in `p`. It then uses `p` in two places: in the interpolated "RP {p} →" line, and in the yellow line that shows `p - usePoint`. The comment above `usePoint` uses `p` too, in its worked example ("with p = 10 and UseRaidPoint = 3 … shows 8 instead of 7"). The local sits next to names like `usePoint`, `StrokeA` and `confirm`, and among those `p` is the hardest to read. It also invites confusion with any other point value in the class. The line that declares it is indented with a tab and not spaces, unlike the lines around it. I'll leave that as it is while I'm on the line.

I'm renaming it to `raidPoint`, which matches the getter it comes from. I considered inlining the service call at both use sites. I'm not doing that, because it would call `GetRaidPoint()` twice and could show two values that disagree if the points change in between. It would also make the long `AddTextLine` calls even longer. Keeping one local keeps a single snapshot of the value.

The only other places that have to change are the two `AddTextLine` calls and the comment. Without the comment edit, it would point at a variable that no longer exists. The rename is local to this method, so nothing outside it is affected, but I still need to check that no other local in the method is already named `raidPoint`. Behaviour stays the same: the LessUsePoint ternary and the subtraction are untouched. A check should confirm that the dialog still shows the current RP followed by the current RP minus `usePoint`. Using the comment's own example, that means 10 → 8 when LessUsePoint is set and 10 → 7 when it isn't.